Hovering over a page controller shows a tooltip built for the wrong page, the one the page manager was on before the hover. The tooltip should describe the page the control actually shows, so users can trust what they read when moving between pages.

In Event_ToolTipOpening the handler first gets the TooltipManager, calls ConstructToolTip(SchemeNode, this) and assigns the result to cbCore.ToolTip. Only then, when DataElement.IsPageController is true, does it set DataElement.PageManager.PageIndex to the ABPDPageController's EditViewIndex. The comment says the switch exists so the text is built for that page, but the text has already been built from the old index. The fix is to move the tooltip construction after the page-index block. I won't try to build the tooltip from the page index directly, because ConstructToolTip probably reads the page manager's current state, and moving the switch first keeps that contract intact.

For non-page-controllers nothing changes beyond ordering. A separate small fix in another handler passes sscbi.SchemeNode to Notification_EditOccurred instead of this control's SchemeNode. A test should hover a page controller whose EditViewIndex differs from the current PageIndex and check that the tooltip text matches the target page.